Two till settings do not behave as the configuration means them to. First, a card terminal configured as Paybox cannot take payments, although Paybox pays through Blue Code: the till asks for the customer's BlueCode, so it should pay, refund and pass on a provider's decline just as Blue Code does. Second, the stored-value card limits maxAmount and minAmount are set in euros, like the MinCardAmount and MaxCardAmount settings, but the card readers treat them as cents. A 40-euro limit therefore acts as 40 cents. The tests should cover both cases.

The card control builds a BlueCode client only for CardType.bluecode, both when it initialises and when it pays. Paybox goes through the same Blue Code backend, so its type should share those branches. The existing test BlueCode_PaysRefundsAndPassesDeclineOnAtProvider runs a fake provider. A barcode of "98765" gets an approved payment, any other barcode gets DECLINED with INSUFFICIENT_FUNDS. I want to run that test for both "bluecode" and "paybox" by turning the Fact into a Theory. Copying the test would only repeat it. The Theory also pins down that a decline from the provider passes through in the same way for Paybox.

On limits, the control hands maxAmount straight to KT2, nfc, EvisLegic and EvisLegic5, and minAmount to KT2, and those readers work in cents. The setting values are in euros, so the right place to convert is where the control builds each reader: multiply by 100 there. Changing every reader would be the wrong fix. The CheckAmount doc comment should then say euros, not cents.

After that, StoredValue_AmountLimitsRefuseBookingAndKeepCard has to state its limit in euros. maxAmount becomes 40 rather than 4000. The case that adds 2001 cents to a 2000 balance still has to be refused with "Betrag zu hoch", and the comment should say cents against 40 euros. The minAmount of 0 stays the same in both units. The other two cases keep their messages, "Guthaben nicht ausreichend" and the refusal when CheckAmount is off. Those cases are the check that the conversion is right.